The trap auto-refill reminder computes its "one hour before" offset with the bare literal 3600000. A sibling cooldown conversion uses 86400000 the same way. These literals are hard to read and can drift from the shared time constants, so the reminder should use the project's named hour value.

Today the notification scheduler takes the remaining trap auto-refill time from basicData.GetTrapAutoRefillRemainTime(). It subtracts 3600000 milliseconds, and the comment explains that this means one hour. If the result is still positive, it schedules "localbuild4" after that many seconds, dividing by 1000. The behaviour is right, but the number only makes sense through the comment. I want the one-hour offset to come from JWWW.TIME_VALUE_MILLISECOND_HOUR. I am assuming it equals 3600000; I still need to confirm that and that it is a long-compatible value, so the difference keeps its type.

I am only swapping the literal for the constant. The check that skips scheduling when less than an hour remains, and the division by 1000, stay exactly as they are. The cooldown parsing elsewhere also gets JWWW.TIME_VALUE_MILLISECOND_DAY in place of 86400000, for the same reason. A test should show the same reminder delay as before for a remain time above one hour. It should also show that nothing is scheduled for exactly one hour or less.